The client list screen keeps its grouped-by-category adapter in a field called testAdapter. The name reads like leftover scaffolding from an experiment, though it is the live adapter that backs the client ListView whenever Config.GroupClientsByCat is set. The same kind of placeholder naming (testDialog, testDialog1) shows up for dialogs in a few other screens. Anyone reading or maintaining this code has to work out what each field is actually for. I'd like these fields to carry names that say what they hold. There should be no change in behaviour.

In this fragment, the ListAdapter field testAdapter is the adapter for clientList whenever Config.GroupClientsByCat is non-empty. It is created empty when the view is set up. When all clients are displayed, it is disposed and rebuilt from Client.GroupClients. In the filtering path it is rebuilt again, either from the grouped "final" list or from a temporary list, where a single group is opened automatically. It is also reset to an empty list in a later branch. So this is not test code. It is the one adapter the grouped client list depends on, and the name hides that.

The fix is a pure rename to clientListAdapter, which matches the clientList view it feeds. I'm choosing a rename over restructuring the repeated dispose-and-recreate pattern into a helper. That refactor might be worthwhile, but it would mix behavioural risk into what should be a naming cleanup. A rename also keeps every null check and Dispose call exactly where it is now. Because the field is private to the fragment class, every reference should sit in this one file. The compiler will catch any I miss, and I'll still search the file for stray occurrences in case one sits in a lambda or event handler.

The same cleanup applies to the dialogs elsewhere. In one screen, the AlertDialog stored as testDialog is the add dialog, so it becomes addDialog. In the nested class in PreviouslyOrderedTemplateActivity there are two: the public testDialog1 is the add dialog and becomes addDialog, and the private testDialog is the discount dialog and becomes discountDialog. Since testDialog1 is public, I need to check that nothing outside that class refers to it by its old name before renaming. Each dialog's guard, "null or not showing, then create, show and force the soft keyboard", stays the same. Only the identifiers change.

No test should need new assertions, because behaviour is unchanged. What matters is that the project builds and that the existing flows still work as before. With GroupClientsByCat set, the list should still populate on load, filter correctly, open the single remaining group, and clear properly. The add and discount dialogs should still refuse to open a second copy while one is showing. A quick manual pass over those screens, or any existing UI tests, is enough to confirm the rename didn't slip.